History parsing code is cluttered with explicit integer casts on entry fields, such as the cycle result code, alarm counts and decimal places, and some parameters are misnamed. The code and the decoded results should read cleanly, with no change in behaviour.

The cycle history constructor turns CycleResultMessageCode into a position in the "teZoneStatus" enumeration list by casting it with (int) before calling ElementAt. The same pattern appears in several places: the calibration message codes, the Take counts in the controller, and PadRight on ValueDP. It probably exists because those entry fields are not plain int. Once the entry definitions expose these fields as int, the casts are noise, so I drop this one and the others rather than keep them defensively. I leave Convert.ToInt32 on the other fields alone.

The indexing behaviour does not change. The list order still has to match the code values, and a code past the end still throws, as the existing comment says. I still need to check that the field really is an int now; otherwise the call no longer compiles. A test should map a known code to its zone status text and confirm that an out-of-range code still throws.